The HUD dump in this test harness prints only each element's text and whether it is shown. When several HUD elements exist, you can't tell which printed line belongs to which object or where it sits. The output should also name each element and give its horizontal position, so layout problems can be diagnosed.

Right now the loop walks Host.Hud and the parent of Host.Motor.explorationText's transform. It starts from child index 1, probably to skip a template. For each child it writes the TMP_Text text found via GetComponentInChildren with inactive objects included, plus activeInHierarchy. It calls hud.GetChild(i).gameObject twice within one statement. Adding the object name and position to that one expression would only pile on more repeated lookups.

So I'll turn the loop body into a block and hold the child's gameObject in a local named clone, then build the line from that. The line will carry clone.name, the text, transform.localPosition.x and activeInHierarchy. I'm using localPosition and not world position because the clones sit under their HUD parent, so offset relative to that parent is what shows the layout. Only x matters for side-by-side placement. The null assumption on GetComponentInChildren stays as it is. Any expected-output checks that match this console text will probably need updating to the new format.